When the sell window reopens, the amount input still shows the previous value while the label says 1, and pressing Sell right after typing may not use the typed amount. The icon can also show the wrong item if the window changes quickly. Selling should always use what the player sees.

Each time the window opens for an item, the code builds a new `ImageAssetItem` into `iconAsset` and loads it with a callback that reads `iconAsset.TexObject`. `iconAsset` is probably a field, so if the window is reopened for another item before the first load finishes, the old callback reads the newer asset. I capture the asset in a local and read its texture in the callback, so each load fills the icon with its own texture. The comment says the amount starts at 1 to match the input box, but the box is only set to "1" on awake. On a second open it keeps the old text while `lbl_SellAmountAndTotalAmount` shows 1, so I set `m_Input.value` to "1" in the same place as the label.

`OnClickSell` builds the `HomeItemInfo` request from state that is probably only updated by `OnClickInput`. If the player types an amount and presses Sell without leaving the box, that state is stale. Calling `OnClickInput` first commits the typed value, which is simpler than copying its parsing and clamping into the sell path. I still need to check that it is safe to call with no argument and has no side effects beyond updating the amount. Tests should cover reopening for a different item (input shows 1, icon matches the item) and typing then selling at once (the typed amount is sent).